Across the character-learning interaction steps, several local variables carry generic names such as vector3, vector, vector2, item2, obj1 and obj2. These names say nothing about what the value holds. This file has two of them: the pit's pour position used to fly an option bag, and the flower position used for the drag guide. Readers have to trace each conversion chain to work out the meaning. The goal is clearer, descriptive local names with behaviour left exactly as it is.

In this file, two separate methods each declare a local named vector3. Both come from the same conversion: a scene-camera world position goes to screen space, then into UI-camera world space. In the first method the source is flowerPitItem.PourPosTF.position, and the result is used as the x and y target of optionItem.DOMove, with z fixed at 275. In the second method the source is flowerItems[1].transform.position, and the result is passed as the end point of the "guidecmds_show_drag_guide" notification, with the option item's position as the start. The shared generic name hides that one value is a pour target and the other is a flower target. I'm renaming them pourPos and flowerPos to match what they point at.

This is a pure rename. Each variable is local to its own scope, so nothing outside the methods is affected. The expressions, the fixed z, the 0.2f tween duration, the SetLink call and the notification arguments all stay identical. I'm not pulling the repeated screen-to-UI conversion into a helper. That would change structure in a step that is only meant to clarify names, and the other steps do the conversion with different cameras and z handling. The same kind of rename goes through the sibling steps as well: sunUIPos, forwardOffset/screenPos, barIconPos, collidedItem, firstShoe/secondShoe and hitPos. The point is consistency. No behavioural test is needed. Compiling and briefly playing these steps to confirm the bag flight and the drag guide land in the same places is enough.